The case-history (actuaciones) records of an expediente can only have their background colour changed, and only by locating the row through expediente number, year, date and line. Editing other individual fields of a specific history entry, identified by its id, is not possible today.

Today the expediente history DAO writes to [segexp] only through setBackcolorActuacion, which matches on inumexp, iyear, dfechaact and linea and can only touch backcolor. The history service needs to update one column of one entry, for either clients ([segcli]) or expedientes, and it routes on an esCliente flag, so both DAOs need a method with the same shape keyed by the row id. Writing one setter per column would multiply near-identical methods, so I take the column name plus an object value, as the diario DAO's per-field update does, and keep the WHERE on id, matching the client DAO.

The column name goes into the SQL text through string.Format, so callers must pass a real column of [segexp]. The value is bound as @valor, and a null becomes DBNull.Value so a field can be cleared. I leave setBackcolorActuacion as it is. A test should check that only the row with the given id changes, that a null value stores NULL, and that an unknown id changes no rows.